The preview tests check rotation and fit, but nothing guards several everyday preview controls: zooming with the mouse wheel, the brightness and exposure sliders, the "default" button that resets them, and full-screen mode with its auto-hiding toolbar. A regression in any of these would go unnoticed. I want automated tests proving that the wheel zooms in the same steps as the zoom buttons, that brightness and exposure visibly change the picture and the default button restores both values and the image, and that full screen shows only the picture, hides its bar when the mouse rests, and returns the layout afterwards.

The existing tests in PreviewTests drive the form through the fixture: app.OnUi runs work on the UI thread, app.Field reads private state such as 放大倍数 and 翻转角度, app.Call invokes private handlers, and Preview with PictureBox lets me inspect what the panel actually draws. Everything I need to cover can be reached through those same helpers, so the work is adding tests to this class, not changing the form.

For the wheel, I start from a known zoom by clicking ToolStripButton适合大小, read 放大倍数, then call Scan_MouseWheel with a delta of 120 and then -120. Raising real wheel messages would depend on focus and cursor position, so calling the handler directly is more reliable. The expectation I pin is fit + 2 after one notch up and fit + 1 after one notch down. That asymmetry looks odd, but it is probably how the zoom buttons step away from the fit value, and the point of the test is that the wheel matches them; I should confirm that against the button handlers before relying on it.

For brightness and exposure I need an observable effect, not just a changed slider. I sample the middle third of the previewed bitmap every third pixel and average GetBrightness, which avoids the borders and keeps it fast. Setting TrackBar亮度 to its Minimum and invoking TrackBar亮度_Scroll must drop the mean by more than 0.1. Exposure is only manual when CheckBox自动曝光 is off, so I clear it before pushing TrackBar曝光 to its Maximum and calling TrackBar曝光_Scroll; the picture must then be brighter than the darkened one by more than 0.1. The 0.1 margins are loose on purpose so camera noise does not make the test flaky.

The reset check clicks Button默认, which lives on TabPage2. PerformClick does nothing on a control that is not visible, so I switch TabControl1 to TabPage2, click, and switch back in one UI call. Then the brightness slider must read 0, exposure -6, and the middle brightness should match the original to one decimal place. Finally I re-enable auto exposure so later tests in the shared fixture do not inherit a manual exposure.

Full screen is the riskiest because it rearranges the window. I record Panel11's bounds first, click ToolStripButton全屏, and assert Panel11 takes the primary screen's size and TabControl1 is hidden. The bar, Panel8, should disappear once the mouse rests; that is timer-driven, so I use AppFixture.WaitFor rather than asserting immediately. I also check the drawn picture spans more than 90% of the screen height so full screen is not just an enlarged empty panel. Exiting happens in a Finally with ToolStripButton退出全屏, since a failure left in full screen would break every following test.

After exiting, I assert Panel11's location and height return to the windowed values and TabControl1 is visible again. I leave width out, since it may legitimately depend on the window's layout after resizing; location and height are what a broken restore would most likely disturb.